The UI test classes each carry their own copy of the same helpers for asking the server, placing orders and answering message boxes, and those copies have drifted slightly. I want a single shared version on the app fixture, so the tests stay consistent and easier to maintain.

In this test file, after clicking btnOK_Click, a private CloseMessage helper waits for a box returned by OpenMessage. It reads the box's lblText label, sets DialogResult to OK and returns the text, and it is called twice. Other test classes have near-identical helpers. One is an Answer(DialogResult) that looks for a visible MyMessageBox in Application.OpenForms and then waits until the box is disposed or hidden. Another test finds the box inline and calls Close(). The Ask/Place/ServerOrders helpers are duplicated the same way. I am moving all of these onto the fixture, with an AnswerMessageBox(DialogResult) method next to Ask, Place and ServerOrders.

Here both CloseMessage calls become AnswerMessageBox(DialogResult.OK). OpenMessage stays, so I still need to check whether anything else in this file calls it. The shared helper should wait for the box to actually go away before returning. Otherwise the second call could pick up the first box again, because CloseMessage never waited for the box to close. The tests should still check both message texts, in order.